In the load shedding basic panel, the Enabled checkbox does not show the project's flag, and ticking it does not change it. After starting a new project or opening one, the panel's controls keep the previous values. They should always show the current project's enabled flag and reconnection timeout.

Right now the Enabled checkbox is bound to viewModel.Enabled before it is added to commandsPanel. Under Mono the binding takes its context from the box's parents at the moment the binding is made. Because the box has no parent at that point, the binding never properly attaches: the box doesn't show the flag and doesn't write it back. The simplest fix is to add the box to the panel first and bind it afterwards, rather than building a custom binding context. I'll keep a comment there so nobody reorders the two lines later.

There is a second problem. When a new or opened project replaces the configuration, the bound controls keep the old values. I'll subscribe to LoadSheddingChanged and call UpdateBindings on the checkbox. The configurator needs the same refresh, so it calls DataBinder.UpdateBindings. The test should work like this: change the timeout to 304 and uncheck Enabled, call NewBasic again, then assert the track bar reads 299 (its ticks start at 1 s, so that is the default 300 s) and that the box is checked again.